The test player can get to the Lobby and use the shop, but it cannot enter a story stage yet. When the deck window's enter button is pressed, there is no deck-select script on the window prefab. The stage's Theme_* scene does not exist. Character prefabs have no animator states, and dungeon UI animations never signal that they have finished. Several scripts also fail on null arrays or missing renderer materials. I want the first story stage to load from the Lobby and a battle to play through to the result and back to the Lobby, so those flows can be tested end to end.

The player fills in for assets the game expects. Resources.missingAsset returns a placeholder prefab tagged with BlankPlaceholder. For a few window paths in s_prefabScripts it also attaches the window's script. FillFields then wires blank GameObjects or components into serialized fields that are still null. SceneManager.sceneBuilders covers Intro and Lobby by name. Anything that leaves that path, such as a story stage, meets holes: an unknown scene name, prefabs with no behaviour, and fields that scripts assume a scene would have set.

The scene gap is the first to fix. Story stages load by map sceneName, and those names start with "Theme_". Listing them one by one in sceneBuilders would not scale, so I'll add a SceneManager.missingBuilder. It returns null for any other name, which keeps unknown scenes failing as they do now. For Theme_ scenes it builds a blank object at each MapInfoData.mapPath whose sceneName matches. Several maps can share a scene or a path, so I skip any path that GameObject.Find already finds and avoid building duplicates.

Several prefabs also need parts. The deck window needs WindowDeckAndFrendSelect in s_prefabScripts. Character prefabs need an Animator, and the battle code probably drives characters through state behaviours, so I'll give every "Character/" prefab one shared RuntimeAnimatorController. It maps state names like Idle, Run, Attack1, Sk1 to ExSkill, Hit, Die and BossAppear to their State* behaviours. Sharing one controller means sharing behaviour instances across characters. If any of those behaviours keep per-character state, that needs a look. The dungeon "UI Root" needs a UISprite under SkillDescPanel/Background and an Animation on Panel_BossAppear. The Lobby root needs TweenPosition on LeftPanel's Group_L and Group_R, which the Lobby script probably tweens.

Animations are the subtle part. The dungeon flow waits for clip events such as ShowSequence and OnFinishEffect before it moves on, so a blank clip would stall it. I'll keep a small s_clipEvents table from clip name to the end-of-clip function names, and a Clip helper that builds the clip with those events at its length. missingAsset then answers "Animation/" requests for known names with Clip, stripping the 10-character prefix, before it falls back to placeholders. The boss panel's Animation uses the same helper.

Two general gaps remain. Scripts index or iterate serialized arrays that a scene would give as empty, so FillFields should set any null array field to a zero-length array of its element type. That has to happen before the existing non-null check, which then skips the field naturally. Renderers on blank objects have no material, and code that reads sharedMaterial would fail. When such a component is added to a blank object, I'll give it a new Material with the Standard shader. Non-blank renderers keep what they had. Separately, the shop's purchase request reads m_NEOnlineUser outside the editor, which the player doesn't set up, so that read gets a null guard in EventLobbyShop.

Tests should drive the real path. After login, registration and the Lobby, set story mode and the recent stage, open DeckAndFriend, and click btnEnterStage. Then assert that the scene becomes stage.sceneName and that a DungeonManager with DungeonManager_Story appears. Also assert that the account's stamina drops by energyUse and that the client's Stamina_Story count matches. A second test should play the battle through to the result and check the reward shown in the Lobby. The shop test should still pass with the purchase-path guard in place.